In GameStarterTimer, the field holding the front attacker's spawn delay is called LevelCounter. The name is wrong: the field does not count levels. It holds the delay in seconds before the front enemy appears, taken per level from the level data. The field should be named for what it stores, so the countdown-to-spawn logic is clear and nobody mistakes it for a level index or counter.

Right now the field is declared next to frontEnemyCount and set in the setup code from levelcontroller.FrontEnemyAttackers_Timer, indexed by Singleton<GameController>.Instance.SelectedLevel. The comment there already says it is the delay in seconds before the front attacker spawns. Its only other use is as the delay argument to Invoke("InitFronEnemy", ...) after the countdown ends, where the int is widened to float seconds. So LevelCounter is just a misleading name. It pairs badly with frontEnemyCount, which comes from the matching FrontEnemyAttackers array. I'll rename it frontEnemyTimer, which matches its source array and its sibling field, and update the comment to use the new name. The same cleanup renames TrafficCars' PlayerDistanceCheck to RegainSpeed, since that method restores speed and does not check distance.

This is a rename only. The type, the indexing and the Invoke timing stay the same. "InitFronEnemy" is a string passed to Invoke, so it is not tied to the field name and I'm leaving it alone. The field is private, so a project search should show no other readers, but I'll still grep to confirm. There is little to test beyond checking that the front enemy still spawns after the configured delay for a selected level.